When I delete a raw ingredient while its edit screen is still open, that screen stays open. Pressing save there writes the deleted ingredient back into the file. Deleting should close the edit screen for that ingredient so it cannot be brought back by mistake.

Right now GenzairyoSakujo calls Gyou_Sakujo to remove the row and image, then reloads through Genzairyo_Saiyomikomi. It does not touch Form2. If Form2 is editing the same ID, it keeps showing stale data. Its save path used to add a new row whenever FindIndex found no matching ID, so the deleted ingredient came back. I close Form2 after the reload, but only when Form2.Visible is true and Form2.ID equals the deleted ID. Edits of other ingredients stay open.

Closing is only part of the fix, because all-data deletion and other routes can still leave a stale Form2. So Form2 itself also has to change. It should add a row only when its ID is empty. For a missing row it should show "処理しようとしているデータはすでに削除されています。" and exit. A test should use rows in the order 2, 3, 1. It should delete ID 3 while editing it and check that Form2 is disposed. It should register a new ingredient and check the other rows keep their order. Then it should wipe all data and save a stale edit, and check the message appears and no file is recreated.